Tags picked for a brand-new game before its first save are lost, so users have to save, reopen and pick the tags again. They should be stored together with the game when it is first saved. Clearing tags in the editor should remove both the tags already stored and any picked earlier in the same visit. Games with no published year should not show a year, for example in the random pick title. An edit page that has been closed should stop reacting to later actions, such as deleting a URL. The UI tests should cover all of this so these flows keep working.

The add-game test now saves the game first and only then edits it to add the "coop" tag, so it never tests picking a tag before the first save. That hides the real problem. A new game has no id yet, and InsertAndDeleteBoardGameLinks is handed an empty boardgameId. Any link it queues points at nothing, so the tag never shows up. I want the test to go in the order a user would: type the name, pick a tag, save, and expect "- Test Game | coop" in the list straight away.

I could generate an id before the save, or save twice. Instead, I am handing the picked tags, categories, mechanics and types to the game in the view model when Item.IsNew, so they go in with its first save and get its id there. Each of those arrays can be null, so I default them to empty. InsertAndDeleteBoardGameLinks then returns early when the id is empty. It also commits at the end, so callers no longer have to remember to commit. The test keeps going past the first save. It edits the game, creates and picks "solo", then taps Clear and goes back. After a restart it expects "- Test Game (2001) | 2-4 players" with no tags, which shows that Clear removed both the stored "coop" and the "solo" picked during that visit. While the game is open, I also check that "[Comments]" is absent, since comments need a BoardGameGeek id and this game has none.

The detail query shows Year whenever PublishedYear >= 0, so a game with year 0 probably shows "0". I am changing it to > 0. The random test then checks the whole title with "^== (Duel|Party, Deluxe) ==$" instead of stopping at a word boundary, so any stray year text will fail it.

The base view model's Destroy does nothing, so a closed page probably stays subscribed and keeps handling messages. Having it call Dispose should fix that. In the URL test I delete the "Rules" link after Add has closed the new-game edit page, and wait until its row is gone. That pins down that the delete still works once the closed page is no longer listening. In the other test file, tapping a session's game should open that game's page, so I assert "GAME: [Catan]".